Some test classes in the suite call Program.Main and capture its output by swapping the process-wide Console.Out. xUnit can run those classes in parallel, so one test can lose its output to another or record a stray line. Tests that call Main should never overlap. The plug-in setup and the Single Spell controller setup are also copied from class to class, and should each live in one shared place.

Right now GrouperJobTests and BatchEngineTests each have a private Main helper. It calls Console.SetOut with a StringWriter, runs HRGGrouperc.Program.Main, and restores the previous writer in a finally block. Console.Out belongs to the whole process. xUnit runs different test classes in parallel by default, so one class's capture can take in another class's output, or restore the wrong writer when it finishes. The fix I want is to put every class that calls Main into one xUnit collection, which runs them one after another. I'll add a MainCollection constant to GrouperJobTests and mark both classes with [Collection(MainCollection)]. I'll also make GrouperJobTests.Main internal and delete the copy in BatchEngineTests, so there is only one capture path. I don't want to turn parallelism off for the whole assembly, because the GUI and plug-in tests gain nothing from waiting on each other.

Each class also repeats the same plug-in setup: new PluginManager, then Initialise on Bin/Plugins and Bin/PluginData, asserted with LastError. I'll move that into one internal GrouperJobTests.Plugins() and use it in BatchEngineTests, BatchGuiTests, GuiSlipTests and SingleSpellTests. In the same way, the SingleSpellControler setup that GuiSlipTests copied from SingleSpellTests becomes an internal static SingleSpellTests.Controller that takes the plug-in manager as a parameter. Any other class that calls Main still needs a check that it joins the collection.